When a player loses, the loss panel only says "You lose." and gives no help. Players who lose should also see a short gameplay tip from the Sensei character, with his face, name and a line of dialogue. Each tip should teach a mechanic they may have missed, such as jumping, combos, blade upgrades or bomb crates.

The game-over setup builds the scene list, a win panel and a loss panel through GameOver, then adds the Back navigation. Nothing is hung off loseObject, so the loss screen is only a text line. What I want is a tip card under go.loseObject's transform that picks one tip at random. I'll use a RandomTipDialogueCard, which probably extends DialogueCard, so it reuses the existing faceImage, nameText and dialogueText slots and DialogueStruct entries rather than needing a new widget built from scratch. I'll give it four tips: jumping, combos, Armoury upgrades and bomb crates.

A small helper, Tip, keeps the speaker name and face sprite in one place so every entry stays "Sensei". Parenting the card to the loss panel means it shows and hides with that panel. It still needs a check that the random pick handles the array safely. A test should assert that the card exists under LossPanel, that its three UI references are set, and that every tip carries the Sensei name and a face.